Manager access across our UI controllers is noisy. Every call to the game manager or the sound manager is spelled `SingletonMonoBehaviour<GameManager>.Instance` or `SingletonMonoBehaviour<SoundManager>.Instance`, even in simple places like playing a tab sound or checking stamina. This makes the stage detail screen and the other controllers harder to read and review, and it is easy to mistype the generic form. Every call site should reach these managers by the manager's own name, and behaviour must not change: the same sounds play, the same data is read, and stamina checks give the same results.

In the stage detail controller, the stamina check compares `GameData.stamina` against `currentStageCost` with `>=`. It then passes that same stamina value into `SetStageDetail` or `SetRevengeDetail`, depending on `isRevenge`. The four difficulty handlers each play `SE_UI_MAP_TAB` before setting `selectedDifficulty` to 1 through 4. `OnClickPlayBall` removes its own listener, plays `SE_UI_COMMON_BUTTON_DECIDE`, and invokes `PlayClickEvent`. Every one of these reaches the managers through the full generic singleton name. Nothing is wrong with the logic; the problem is only how the access is written, repeated in almost every handler.

I want each call site to use `GameManager.Instance` and `SoundManager.Instance`. That probably works because both managers derive from `SingletonMonoBehaviour` with themselves as the type argument, so the static `Instance` resolves to the same member when reached through the derived name. I still need to confirm that for both managers before relying on it. One alternative is to cache the managers in a field on each controller. I'm not taking it: a cached reference can go stale or be null if a manager is created after the controller's setup. A per-call lookup keeps the current timing exactly as it is. A small static helper would only move the noise somewhere else.

The change is purely textual, so the edge cases are about keeping behaviour identical. The stamina comparison stays `>=`, so stamina equal to the cost still counts as enough, as the existing comment says. The early returns in the difficulty handlers and the removal of the listener before the event fires in `OnClickPlayBall` must stay in the same order. If a manager is missing when a handler runs, the new form should fail the same way the old one does, which is another reason not to add caching. The same rewrite applies in `WeaponDetailController`, `WindowSettingController`, `WindowRategameController`, `StaminaGaugeController` and the remaining controllers. Afterwards I'll search the project for any leftover `SingletonMonoBehaviour<` call sites, so the codebase doesn't end up mixing both spellings.

For testing, the project must compile with every rewritten call resolving to the intended manager. A play-mode check should confirm three things on the stage detail screen. First, stamina equal to the stage cost sets `isStaminaEnough` and fills the normal or revenge detail with the current stamina. Second, each difficulty tab still plays the tab sound and updates `selectedDifficulty`. Third, tapping play twice quickly still invokes `PlayClickEvent` only once.